Several enums use member names that differ from the types they are converted into. The capture settings' Quality values (Low, Mid, High, Ultra) do not line up with VideoQualities, the screenshot mode says Window where the capture mode says Windowed, and the cover types use Default and Custom where the analytics side says DefaultCover and CustomCover. The data-tracking code needs comments and hand-written switches just to explain and bridge these differences, and it is easy to map a value to the wrong level. The names should match wherever one value is converted into another, while the recorded behaviour stays the same.

Today the data-tracking code builds a GameCasterCaptureConfig from the app configuration. Its Quality switch is off by one name on the Mid and High branches. Low becomes Standard, Mid becomes High, High becomes VeryHigh and Ultra becomes UltraHigh, and a comment is needed to warn about it. The screenshot branch maps ScreenshotMode.Window onto ScreenshotCaptureModes.Windowed. Once the Quality members are renamed to Standard, High, VeryHigh and UltraHigh, and the mode to Windowed, each case label can name its target directly. The outgoing values stay exactly as they are. I also cut the comment down to say that the mapping is by name, keeping the note that an unlisted value leaves VideoQuality at the default of the new config.

The delete path is harder. Right now it switches on game.Cover.CoverType and keeps Static and Dynamic, but reports everything else as GameCoverTypes.Default. With the cover members renamed to DefaultCover and CustomCover, that fallback no longer names a real member. I could keep the switch and point the fallback at DefaultCover. However, the type being switched on and the type being produced are the same enum, so the switch only collapses values. Passing game.Cover.CoverType straight to module.Delete is simpler. The catch is that cover types other than Static and Dynamic are now recorded as themselves instead of as the default. I still need to check that Delete, and whatever later maps these values, handles every member this enum has. The null-cover case does not change: Cover is still read without a check, so a null cover lands in the catch block and nothing is recorded. I keep that comment.

Other code has to follow the renames. That includes the game view models that set or compare Default and Custom, the platform mapping where Other becomes Unkown, and the cover-type mapping in the S3Avro module. Tests should pin down each Quality value against its VideoQuality, the Windowed screenshot mode, and what Delete receives for each cover type.